The calendar view models need a small tidy-up. One private field misspells "contractor" as "contactor". Appointment loading in the calendar view model is also more verbose than it needs to be and pulls in a WPF scheduler namespace only for a local's type. Behaviour must stay the same.

Right now GetAppointments stores _calendar.Control in a local typed as SchedulerControl. It builds a TimeInterval from _dateFrom and _dateTo and returns the storage's GetAppointments result for that interval. The only reason the DevExpress.Xpf.Scheduler using is there is that explicit local type. I can chain the calls into one expression: get the control, then its Storage, then GetAppointments on a new TimeInterval. Then the using can go. TimeInterval comes from DevExpress.XtraScheduler, which stays imported. I'll check that nothing else in the file relies on the removed namespace, or the build will fail. The result is the same call with the same arguments, so no behaviour changes.

In the related calendar view model, the field _contactor becomes _contractor. The Contractor property getter and setter both use it, so both need renaming, and OnPropertyChanged(nameof(Contractor)) stays as it is. A test isn't really needed. A compile and quick check that the calendar shows appointments for the selected range is enough.